Search still refers to the group call type through the old QuabeVia broadcast component namespace, but group items now come from the shared C9CallTypes group package. Search needs to recognise those group results again, so that the search view can say whether a selected group can be called.

Today the search code decides callability with a switch on selectedItem.Item. Its Group case calls group.CanMakeCall(), and Group resolves through the QuabeVia.Components.Broadcast import. Group items are now defined in C9CallTypes.Group as GroupModel. Once that namespace import goes, the Group case no longer refers to the right type. So the case should match GroupModel, with C9CallTypes.Group imported and the broadcast import dropped. The CanMakeCall extension has to take a GroupModel as well, or the call will not bind. I am moving that helper along with this code rather than adding an adapter or alias back to the old type. The other files that import the broadcast namespace, such as the CallWell template selector's is-Group check, probably need the same swap.

The logic of the helper itself stays as it is. A group is callable when at least one member is state-aware and online, and members that are not state-aware never count. Item types that are not listed in the switch still cannot be called from search. A test should show that a GroupModel with one online, state-aware member can be called from search. It should also show that a group whose only online members are not state-aware cannot be called.